Replacing an auto-hide tab group through the strip's TabGroups indexer leaves the old group's tab strip items on the strip. The new group's tabs never show up, and no removed/added notifications fire. Clearing the group collection also stays silent. Listeners and the visible strip fall out of sync with the collection.

Right now the indexer setter on the tab group collection only assigns items[index] = value. Add and Remove go through RemoveTabStripItem/AddTabStripItem and probably raise GroupAdded/GroupRemoved, but the setter bypasses both. So the strip keeps showing the old group's tabs and never gets items for the new group. Clear does call RemoveTabStripItem for each group, but it never raises GroupRemoved. Subscribers to that event miss the removals.

I'll make the setter behave like a remove followed by an add. It takes the old group, calls RemoveTabStripItem on it, assigns the new one, calls AddTabStripItem on it, then raises GroupRemoved for the old group and GroupAdded for the new one. In Clear I capture items[0] before removing it so GroupRemoved can be raised with it. The tab collection has the same gaps: its Clear raises no ItemRemoved, and its explicit Remove never takes the strip item off. Those need matching fixes. A test should replace TabGroups[0] with a group holding only "Output" and assert that the strip's items are then exactly that single tab.